Reading user settings while they are being saved at the same time can fail or return broken data. A read can open the settings file in the middle of a write and fail to deserialize, or it can hit a sharing conflict on the file. GetSettings should be safe to call alongside SaveSettings. After a burst of concurrent reads and saves, the file should still hold valid settings.

Today GetSettings opens the settings file with FileMode.Open and no coordination at all. If the file is empty, it writes a fresh UserSettings into it. Otherwise it deserializes the contents. SaveSettings is already guarded by _saveSettingsLock, but reads ignore that lock. A read can therefore open the file while a save is truncating or writing it. It then sees partial JSON, or an empty file that it tries to rewrite itself, or the open clashes with the writer. I want GetSettings to take the same _saveSettingsLock for the whole time it holds the file stream, and to release it in a finally block.

The lock must be taken only after the existence check, because that branch calls SaveSettings, which probably acquires the same non-reentrant semaphore. Taking it earlier would deadlock. The empty-file branch writes to the file, so it belongs inside the lock too. A test should fire many interleaved SaveSettings and GetSettings calls in parallel and then check that the file contains "{}", with no exception thrown along the way.